Code in the Activity namespace reads application settings through the bare name `Settings.Default`. With the imports this work brings in (for example `DentInfoModul` in some files), that bare name is probably no longer clear to the compiler: it may bind to a different `Settings` or be reported as ambiguous. Every settings read should clearly refer to the application settings in `SO.ApplicationSettings.Properties`. The project must build, and runtime behaviour must stay exactly as it is.

Today many places read `Settings.Default` directly. In this file that covers three things: `EnableViewerIgdMouseRotationMode`, which decides whether tags get the `_DBLCLICK` suffix; the reflection brightness, shining factor and rotation flags passed to the viewer; and `EnableMeshingAnimation`, which gates the meshing animation state. Other files read `EnableClipPlane`, `ViewerObjectColor`, `PlasterType`, `OutputFormatType` and similar properties. They all resolve `Settings` through `using SO.ApplicationSettings.Properties;`. Once another imported namespace also offers something called `Settings`, the short name probably stops binding reliably. I should check which import causes this, but the fix does not depend on knowing.

I could add a `using Settings = ...` alias in each file, the same way I am adding aliases for `Articulation` and `ReferenceObject`. Some of these files may already have a local or imported `Settings`, though, and an alias per file is easy to forget when a new file starts using settings. Writing `SO.ApplicationSettings.Properties.Settings.Default` in full is wordy, but it is clear at every call site and does not depend on what each file imports. A related risk: if any namespace or type called `SO` is ever visible inside `Activity`, the full name could bind to it instead. I should check for that, and use `global::` where it happens.

This is a pure name-resolution change, so every value read must stay the same. That includes reading `EnableViewerIgdMouseRotationMode` twice in the viewer parameters. It also includes the `Save()` call still running before `AdjustBrightness` reads `PlasterType`. I need to find every remaining unqualified `Settings.Default` across the project, including files I don't touch otherwise, and make sure the build is clean. Tests should pin down the behaviour: the `_DBLCLICK` suffix applies only when rotation mode is off, clip plane gating follows `EnableClipPlane`, and the meshing animation is entered only when it is enabled and not already running.